The unit grid mishandles cells at its edges. A cell at the end of a row treats the first cell of the next row as its neighbour, and cells on the border point to ids off the grid. A unit standing at a row end then claims cells on the far side of the map, and pathing can step across or fail outright. With more than one path target active, picking the best step can also throw or mislead near cells that another flood never reached. Edge cells and multiple targets should path and occupy cells correctly.

Each grid point's Connections array is filled by plain arithmetic: the cell id plus or minus 1, plus or minus GridSize, and the four diagonals. Nothing bounds-checks or wraps these. On the last column, +1 lands on the next row's first cell. On the first and last rows, ±GridSize goes negative or past TheGrid.Length. OccupyPosition, the flood and GetBestPath all follow these ids. So a unit at cell 19 on a 20-wide grid claims cell 20 (and others), and border cells can index out of range. My fix runs once after the eight ids are set. Any connection that falls outside the array, or whose column differs from the cell's own column j by more than one, is pointed back at the cell itself. This is simpler than having every caller check bounds. A self-connection is harmless: it adds nothing new to occupancy or the flood, and GetBestPath will not prefer it over a closer cell. I'll update the Connections doc comment to match.

Two more problems sit in the flood. When a path restarts, the starting point gets MyDistance 0 but keeps a stale Pass, so the new pass can probably revisit and overwrite it. I'll stamp it with CurrentPass. GetBestPath checks only Paths.Count > 0 before indexing Paths[Path]. With several targets, a cell touched only by an earlier flood has too few entries, so I'll require Count > Path.

The tests should pin down three things. Cell 19 occupies exactly 18, 19, 38 and 39. Two targets, one off the corner and one mid-grid, run for several frames without exceptions. After a restart, the cell beside the middle target steps straight to it, and a cell its flood never reached returns its own position.